In the routine that adds a new listing row, the variable holding the user's choice of listing type ("EDI" or "Report") has an opaque name, `strR`. That makes the method harder to read and maintain. Give it a descriptive name, with no change in behaviour.

The method builds a list with "EDI" and "Report" and shows it through objMsg.displayListbox under the prompt "Select Listing Type". It stores the answer in strR and returns early if the answer is null or empty. It then branches on strR == "EDI" and writes strR into column 1 of the new row in m_objDS.Tables[strTable]. The name strR says nothing, while strMsg, strTable and strEDIname beside it are descriptive. So I am renaming it to strListingType to match the prompt and the row field it fills.

This is a pure local rename. It touches the declaration, the assignment, the empty check, the comparison and the objDR[1] assignment, and it changes no logic. Since the variable is local, nothing outside the method should be affected. The compiler will catch any use I miss. There is no new behaviour to test, but an existing test of adding an EDI or Report listing should pass unchanged.